The two-digit hint counter in the popup hints UI breaks once the count reaches 100. The tens index runs past 9, so there is no valid digit sprite for it. Counts of 100 or more should display as 99 so the counter always shows two valid digits.

Right now UICtrlPopupHints splits desCount into a unit digit with desCount % 10 and a tens digit with desCount / 10. From 100 on, the decade value is 10 or higher, and that indexes SucSprites_Num past its digit sprites. It probably throws, or at best shows the wrong image. The existing comment already admits that the tens index goes past 9. I'll clamp to 99 by computing a capped value once and deriving both digits from it. Taking decade modulo 10 instead would show 123 as "23", which is misleading. Capping keeps the display honest as "at least 99".

The check that decides whether NumA is visible can keep using desCount > 9. Any value above 99 still has two digits after capping, so it gives the same answer.

In the host rule test, I'll open the popup and fire Events_ShowHint with 123. Then I'll assert that NumInfos[0].NumA shows SucSprites_Num[9]. That pins the clamped tens digit.